Opening any report that shows the company logo keeps the logo file in the user's application data folder locked for as long as the report's image lives. That can stop the logo from being replaced or deleted while reports are open. Reports should still show the logo, but without holding the file.

Right now rptPropertiesPurchased loads the logo in its constructor, and only if the CompanyLogo file exists under the DorvaTor folder in ApplicationData. It uses Image.FromFile, which keeps the file open for the whole life of the image. The comment even warns about this. Every other report that shows picCompanyLogo follows the same pattern, so they all need the same fix, along with their comments that mention the lock.

My plan is to read the whole file into memory with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. That closes the file handle at once. I leave the MemoryStream undisposed on purpose, because GDI+ needs its stream alive for as long as the image is used. A cloned Bitmap would also work, but the one-liner keeps each report's structure intact. The existence check stays as it is, so a missing file still leaves the logo blank. A test should open this report, then overwrite or delete the logo file, and confirm that it succeeds.